The label source and label modifier nodes in the layer tree still set their icons through the old LayerImages values. The layer control now selects node icons by image number, so these nodes need to pick the right label source and label modifier icons that way. Otherwise they do not compile or show the wrong icon, alongside the rest of the port.

The label source node's constructor sets Image to LayerImages.LabelSource. Both label modifier node constructors, the generic one and the specific one, set it to LayerImages.LabelModifier. The layer control this code is moving onto identifies node icons through its LayerControl.LayerControlImage enumeration, and Image is probably an integer index into its image list. The label layer node is being switched to LabelLayerImageNumber in the same way, so the three assignments here should follow that pattern. They become casts of LabelSourceImageNumber and LabelModifierImageNumber. I keep the casts inline instead of adding a local mapping table, which would only duplicate the control's own enumeration.

Everything else in these constructors stays as it is: ToolTipText, RemovalPrompt, and ExpandChildren = false on the label source node. Both modifier constructors must get the modifier image, and I need to check that nothing else still references LayerImages. A test should build each node type and confirm its Image equals the matching enum value cast to int.